When a detached favorite-content window is closed while it is still the surface's detached window, the app forgets the surface and then tries to close that same window a second time. Closing a detached window should release the surface cleanly, without calling Close again on the window that has already closed.

Right now the Closed handler checks whether surface.DetachedWindow still equals the closing window. If it does, it calls ForgetFavoriteContent(surface); either way, it then calls UpdateSceneDetail. ForgetFavoriteContent probably closes any detached window the surface still references, and that is where the problem comes from. Because DetachedWindow still points at the window that just closed, forgetting the surface ends up calling Close on it again, from inside its own Closed event. I still need to read ForgetFavoriteContent to confirm that it closes DetachedWindow when that is non-null.

The smallest fix is to set surface.DetachedWindow to null inside the same guard, before calling ForgetFavoriteContent. Then forgetting the surface finds no window to close. The equality check stays, so a window that closes after the surface has been re-embedded still leaves the surface alone. I am keeping this in the handler rather than adding a "skip closing" parameter to ForgetFavoriteContent, because that path still has to close the window when it is called from anywhere else. A test should close a detached window and check two things: Close runs only once, and the surface is forgotten. A second test should close a window after re-embedding and check that the surface is untouched.